UI text lookups are scattered across several accessors: StringTable.Get, StringTable.GetString, StringTable.Instance.GetString, Global.StringTable.Instance.GetText and Lang.Instance.GetText. Each call site uses whichever one it happens to use. All localized UI text should come through one repository. The mileage info panel's point, end-time and warning labels should then read their strings the same way the rest of the UI does.

In MileageInfoPanel, the point label uses StringTable.Get for id 22105 once every mileage reward has been received. Otherwise it formats 22100 with GachaMileageCount. The end-time label formats 22103, using 22104 as the DateTime pattern with the locale culture. The warning label uses 22123. Every other panel, such as TodayLegendaryPanel, GachaEventBannerBase and RaidRankRewardInfoPanel, is moving to GameData.UITextRepository.Instance.GetText. I'm switching this panel's lookups to it too, because leaving StringTable.Get here would keep the old accessor alive.

Each swap has to be a pure lookup replacement. The same ids, the same string.Format arguments, the same culture from DSLocaleManager and the same all-received branch all stay as they are. Some call sites elsewhere pass format arguments straight into GetText, such as 22120 and 22213. Here I keep the explicit string.Format so the behaviour is obviously unchanged. Other files in the project still need a sweep for leftover StringTable and Lang calls. A test should check that, for a given locale, each label's text is identical before and after the switch. It should cover both the all-received and the count-display cases.